The site plan draws its own copy of the composite use zone: the merged, dashed outline of all components. It also has its own copy of the code that clears the selection glow. Both are near line-for-line duplicates of what the output site plan tab and the output tab already do. The note text box sizing is copied the same way in two context-menu handlers. Any fix to one copy has to be repeated by hand in the others, and the copies can quietly drift apart. The site plan should behave exactly as it does now, but it should use the output tabs' logic, so there is one place to maintain.

Today the site plan's ShowCompositeZone does the whole job itself on SitePlan2D. It removes any existing Path tagged "UseZone". It walks every Component2D whose content is a Canvas and unions each child Path's geometry into one CombinedGeometry, after translating it by the component's canvas position and rotating it by the negative of its Rotation. When show is true, it outlines the result. For each figure it reads a sample count from SamplesTb, clamps it to between 5 and 1000 and writes it back, drops transparent "TEMP_DOT" marker lines along the figure, and adds a dashed black "UseZone" path. Finally it hides or restores the component strokes, clearing TEMP_DOT lines and TEMP polygons when show is false. The output site plan tab's ShowCompositeZone has the same body, but it works on DesignPanel instead of SitePlan2D. UnselectAllObjects is the same story: the site plan's copy nulls Effect on each child and on one level of nested Canvas children, which is probably identical to the output tab's version.

The cause is simply copy-paste. The only thing that differs between the two composite-zone bodies is which panel they draw on. They also use a SamplesTb text box, and the site plan passes in its own SamplesTb. So the shared logic needs exactly those two inputs: the PanelControl2D and the TextBox, plus the show flag.

I'll turn the output site plan tab's body into a public static ShowCompositeZone(PanelControl2D, TextBox, bool). Its existing instance method becomes a one-line call that passes DesignPanel and SamplesTb. The site plan's method calls the static one with SitePlan2D and SamplesTb. I'll keep the parameter names DesignPanel and SamplesTb so the moved body compiles unchanged. They shadow the instance members, which is fine because the method is static and cannot touch them anyway. In the output tab, UnselectAllObjects gets the same treatment: an internal static overload taking the panel, with the parameterless instance method forwarding OT_DesignPanel. I considered a shared base class or a separate helper class. Either would mean moving more code and touching class hierarchies. Static methods on the tabs that already own the logic are the smallest move, and the site plan already references those tab types.

The same clean-up applies to the note text box sizing. There are two context-menu handlers that switch on tags like "!GENERAL" and "!SIGNATURE" to set Width and Height, then double the size when FontSize is 12. That moves to an internal static SizeTaggedTextBox on the output tab. The second handler calls OutputTab.SizeTaggedTextBox, and both callers keep their own tb.Tag null checks before calling it.

For edge cases, the body moves verbatim, so behavior should match what each caller had. The shared code still reads Tag.ToString() on every Path placed directly on the panel without a null check. That means every Path placed there on the site plan must carry a non-null Tag, as before. The clamping still writes back into whichever SamplesTb the caller passes, so the site plan's box keeps being corrected in place. I need to check that no other caller relied on the site plan's private copies. I also need to confirm that UnselectAllObjects in the output tab really matches the removed body exactly, including the one-level Canvas descent.

A test should show that, for the same components, the site plan and the output site plan tab produce the same "UseZone" paths, with the same dash, thickness and figure count. It should check that sample values outside the 5 to 1000 range are clamped and written back into the site plan's SamplesTb. It should check that show false restores black component strokes and removes the TEMP_DOT lines. It should also confirm that unselecting clears Effect on both top-level children and nested canvas children of the site plan panel.